Every server test class keeps its own private copies of the same helpers. Each has a constructor that stores the fixture, a Login that creates a character and logs a console client in, serial-to-hex formatting, SQL shortcuts and a loop that slices timers until something happens. The copies have drifted apart in signatures, timeouts and side effects, and fixes to one do not reach the others. The console client tests should use one shared set of helpers from the server fixture, and behave as they do today.

In the console client tests, the class takes a ServerFixture through its constructor only to keep it for a private Login. That Login adds a human character with no access flags under the account "acct"+id and logs a new client in with the password "geheim". The serial is formatted by hand as "0x{0:X}". The wait for the support call row in the calls table is an inline loop of up to 3000 rounds of Timer.Slice and a 10 ms sleep, and it needs System.Threading. The item, engine and area tests each carry near-copies of the same helpers with slightly different parameters.

I am moving these into static members of ServerFixture and importing them with a using static directive. The class then needs no constructor or fixture field and keeps only its test logic. Hex(pm) takes the place of the format call. The polling loop becomes WaitUntil with a lambda that assigns call inside the predicate, so the last query result is still there for the assertions. I prefer static helpers to a shared base class because the tests already reach for ServerFixture.Run statically, and the fixture instance can probably be reached through the collection. The shared Login has to keep this class's default behaviour: a human character with no flags, and charsUpdate, flags and level as optional extras. It must also fit the other classes, which need a chars update, an account access level, and in the engine tests probably a log reset. Those other classes change to match.

The existing tests should pass unchanged. The one to watch is the support call gump, which still has to find the row for charid 9202 within the shared timeout. The target, menu and prompt outputs must match as before.